The threading tests leave several public entry points unchecked. Nothing verifies that work started through the thread factory's own run method lands on a thread-pool thread, or that the test thread is not one. Nothing checks that a UI dispatcher relay forwards work to the dispatcher it wraps, or that a dispatcher built from a plain SynchronizationContext runs a delegate and returns its result. Regressions in these paths would go unnoticed, so the tests should cover them.

Today the threading test asks the task factory to enqueue onto the default thread pool and checks that the pool reports its own thread. It never goes through ICoreThreadFactory.RunAsync directly. I will run a delegate with ThreadPriority.Normal that returns threadFactory.IsThreadPoolThread() and assert it is true. Then I will assert the same call returns false on the test's own thread. That second check keeps the predicate from passing just because it always returns true. Both assertions belong right after the existing pool check, while the factory instances are already at hand.

Further down, the dispatcher test covers ordering with a gate. It does not touch the relay factory or the synchronization-context dispatcher factory. After the ordering assertions I will create a UI relay over the existing dispatcher. Running dispatcher.CheckAccess() through the relay should return true, which shows the relay really forwards to that dispatcher and does not run inline. For the context dispatcher I will pass a fresh SynchronizationContext, whose Post probably queues to the thread pool. The factory returns a disposable token, so I will bind it with using and await Instance.RunAsync returning 22. That pins down that the value comes back, and the using ensures the token gets disposed. None of this changes production code, only this test file.